There is no single shared rule for which AMT provisioning record states allow the device's AMT credentials to be released. Other code has to repeat the state comparison inline. I want one common check that accepts exactly the states the AMT provisioning flow already treats as usable, Completed and PendingAgentPush, so the rule stays consistent.

Provisioning record states come out of the database as a short, sometimes nullable. Code that decides whether credentials can go out compares that value against members of AmtProvisioningKeyState by hand. The AMT provisioning path hands credentials out for Completed and PendingAgentPush, and I want that rule in one place in the common code next to the other static helpers. The helper takes a plain short, not the enum, because that is what callers hold after reading the State column. A caller with a short? must settle null first, and null should mean "no". I will not widen it to match the V12 repository check. That check also accepts DeactivateError and RetryDeactivateOnConnect for its own purpose, so it stays separate.

Callers that repeat the Completed/PendingAgentPush comparison probably need a look so they can use the helper. A test should check that Completed and PendingAgentPush return true. It should also check that DeactivateError, RetryDeactivateOnConnect and any value outside the enum return false.